The organisation-details control, UCOrg, is split across several partial files, and they have drifted apart. Class attributes are repeated on more than one partial declaration. Several private fields, mostly the text editors for the TELDANEX, tax-system, payer-category, PFU, statistics, professional-risk and KTVK entries, along with the data set and binding source, are declared by hand in the logic file. That file also carries using directives it no longer needs. The class should compile cleanly, with each member declared in exactly one place and only the namespaces it actually uses imported.

The logic file of UCOrg opens with a block of imports: MELVILIA.Shared, MELVILIA.Win10.Forms.Shared, ZvitShared.Global, and static imports of EnumMethods, FormZvitDepartment, FormZvitNotifier and FormZvitSetting. As far as I can tell, nothing in the file uses them any more. The class also has ToolboxItem(false) and DesignTimeVisible(false), and another partial declaration of UCOrg carries the same pair. Neither attribute allows multiple use, so repeating them on partials is a conflict. Below the class header sit thirteen private fields, including utxtKtvkName, utxtProfRisk, orgOneDS, orgBindingSource and the profRiskFillingCheckEnabled flag. These belong with the designer-generated part or the part that owns them, and declaring them here probably duplicates that part's members.

I drop the stray imports and the hand-written field block from this file. I also drop the attribute pair from both partial declarations that carry it, so the two can no longer disagree. That does mean UCOrg loses its toolbox and design-time hiding, and I still need to confirm that matters nowhere. The event handlers here, such as UtxtKtvkNameEditorButtonClick, still refer to utxtKtvkName and the other editors, so I must confirm those fields and profRiskFillingCheckEnabled are declared exactly once in another part before removing them.

The same tidy-up reaches neighbouring files. Unused usings go from the wizard pages, the certificate views, the user-account and mail code, and the third UCOrg partial. The change-notification type moves into ZvitShared.Helpers, so its consumers gain that import. A small shared helper for the administration views arrives as well. There is no behaviour to test here. What needs pinning down is that the solution builds without duplicate-member or duplicate-attribute errors and that the organisation tab still binds and opens its lookup editors.